When the RI forms page opens, its list of forms under "RI Return" should link each form the return files, and each form should show the return's current figures. Today the page seems to rely on PDFs that some earlier step wrote. Those may be missing, or they may be out of date after the user edits something like a W-2's state withholding. The page should also leave the filed-forms list stored for the return, so the forms a user opens always match their data.

The OLTSTRIPDFForms constructor currently only sets the theme and control name and then builds the JALVOTIXFedViewMyReturn view. The view can link only the PDFs already in the Returns folder. Nothing on this page recalculates the return or writes the forms. So if the folder is empty, the labels probably have no Tag and no link. If figures changed since the last write, the links open stale numbers. The fix is to do what the OLTSTRI shell does: call OLTSTRIAuditCalculations.CalculateSTRIReturn, then write each row of the shell's filed-forms list through PrisaNiaReturnSummary using its PdfKey and ParentID. This happens before the view is built. The list lives in OLTSTRIFiledFormsList in the ValraRix assembly, and that project probably depends on this one. I'd rather load it by reflection from the JALVOTIXClassLibraries folder than add a circular reference or copy the list, which would drift.

The test should start from a clean Returns folder, so a leftover PDF can't pass it. It should change one W-2's st_withheld to 3100 so that only a fresh calculation gives the total of 4,000. It then checks that RI 1040, RI SchdM, RI 1040MU and RI SCHW, in that order, each carry a link. It checks that StateFormsList in ind_label_state reads RI1040#RISCHDM#RI1040MU#RISCHW. Finally it opens the first linked PDF and looks for "RI tax withheld 4,000". Where that stored list gets written still needs a look.